In the undo/redo action's constructor, capturing the previous auto-tile data uses verbose brace blocks with throwaway locals for each of the two auto-tile types. Collapse them to direct casts so the capture logic is shorter and easier to scan. Behavior must not change.

Right now the constructor checks tile.Type. For TileType.AutoTile4 it casts to AutoTile4 into a local, a4, and reads AutoData. For TileType.AutoTile5 it does the same through AutoTile5 and a5. In both cases the result goes into oldAutoTile. The comment says any other tile type leaves oldAutoTile null. The locals exist only to be read once, so each branch can become a single statement: cast inline and read AutoData in one expression. I keep the if/else-if on tile.Type rather than switching to pattern matching with `is`. That keeps the same dispatch on the Type field the comment describes, and it keeps the same behavior when the runtime class disagrees with Type.

This is purely a cleanup. Tiles other than AutoTile4 or AutoTile5 still leave oldAutoTile untouched, and the casts happen under the same conditions as before. Nothing else in this file needs to change. A test that pins the behavior should construct the action over an AutoTile4, an AutoTile5 and a plain tile. After Undo, it should check that the original auto data is restored in the first two cases and that the third case behaves as before.